The battle tests do not yet show that a player can win a real battle through the game's own controls. The scene battle test that taps weapon buttons only checks that the enemy takes damage. Winning and losing are covered only by two offline PvE tests, and those fire through a hand-written timing loop that copies the energy, charge and unloading rules instead of using the controls. I want the scene battle, driven by the player's commands including the special strike, to end in a win that the world map records. The offline win/loss tests should go.

Right now the win and loss paths are covered by PvEBattleToAWin and PvEBattleToALoss. Both go through a static Fire helper that ticks an OfflineAuthorizationService in steps of 0.1. It builds up an energy stock from the ship definition's energyGenRate, or from a rate of 1 when the ship has no weapon room. It fires once that stock reaches the larger of the room's cost and charge plus unloading plus 0.2, calling ActivateRoomOn or, with no weapon, ActivateRoom on room 0. The scene test SceneBattle(true, ...) ticks the real scene and taps weapon buttons and enemy context HUDs. Its assertions only check that player2's hull dropped below max and that the log contains no "Exception:".

The problem is that Fire duplicates the game's timing rules inside the test. If the real charge or energy model changes, the helper can drift, and a win there says little about whether a player can actually win. The scene test uses the real controls, so it is the one that should prove a victory. It currently stops short of that, and it never uses the special room. The weapons alone may not be enough to finish the enemy in reasonable time.

My plan is to delete Fire and the two offline PvE tests, and make the scene test assert a win. Inside the TickUntil callback I get the player1 side through Side(fight, "player1"). Whenever firing is enabled and IsRoomReady reports the view in room 0's slot as ready, I trigger control.OnRoomButtonSpecial on control.SpecialRoom's game object. That is the same path a tap on the special button takes. It has to run before the early return that waits for the saved weapon to finish firing, otherwise the special would be held back by weapon cycling. The PvE setup helper that the removed tests used probably still serves the rules tests, so I leave it in place.

For the victory check I don't want to add a hook just for the test. The WorldMapAndNavigationController appears to keep a private battleVictory flag once the fight ends. I read it by reflection with the existing Any binding flags, the same way the test already pulls ShipControl's buttons field. That checks the outcome as the rest of the game sees it, not an internal winner id. I rename the test so it says it expects a win, and update its comment to match.

A few edge cases. Room 0 is assumed to be the special room, which is what Fire also assumed when it activated room 0. The check depends on _fire, so the non-firing run of SceneBattle keeps its current behaviour. Pressing the special while the fight is ending is covered by the END check that returns first. If no map controller is in the scene, the reflection will throw, so the assertion itself will make that setup problem visible.

The test should pin down three things: the map flags battleVictory as true after the player's commands alone, including the special, drive the fight to END; player2 still ends with reduced hull; and the log stays free of exceptions. Losing is no longer covered by its own test. I accept that for now, but it probably deserves a scene-based equivalent later.